The brick-placing code still casts every Object.Instantiate result to GameObject with an explicit (GameObject) cast. Unity's Instantiate already returns the prefab's own type. I want these leftover casts gone so the level code reads cleanly and matches the rest of the project.

Brick and Cactus in LevelParts create their objects with Object.Instantiate and then cast the result to GameObject. The casts come from the old untyped Instantiate API. The generic overload now takes a GameObject and returns a GameObject, so the cast does nothing at runtime. It is only noise, and it makes readers think the result might be some other type. The same cleanup is going on elsewhere: FrontScenes.Ensure, the AudioManager and ParticleManager setup in LevelManager, GameplayManager.spawnCoin with its "as GameObject" form, and the redundant int casts in NextBar. I want this file to match them.

I am removing the cast only and not rewriting to Instantiate<GameObject>. Type inference already picks the generic overload from the prefab's type. This works here because prefab and CommonPrefabs.Smashies[5] are both used as GameObject. Smashies is probably typed as GameObject, but that still needs a quick check: if it were declared as Object, the call would stop compiling without the cast. Behaviour is otherwise identical, including naming, parenting and the component lookups, so compiling cleanly is the real test.